The duplicate-paragraphs dialog can be closed after the user cancels a running copy, even though copy callbacks are still running. It should stay open through cancellation until the copy finishes and ends the dialog itself. The progress-bar comment should also describe Value correctly.

Right now Window_Closing sets e.Cancel only when LoadState is Loading. Once cancelling starts, LoadState is probably set to Cancelled, and the comment says plainly that closing is then allowed. The copy callbacks may still arrive after that and touch a window that is already closed. My fix is to block closing in the Cancelled state as well as in Loading. I am relying on the copy callbacks being the ones that end the dialog after a cancel. I still need to check that they really close the window or move LoadState to another state; otherwise the dialog could be stuck open.

Separately, the comment in Accept says HandleProgress writes a percent into Value. But Maximum is paragraphsToDuplicate.Count, and the point of that comment is that both use the same scale. So Value has to be the count of finished copies, and I will correct the wording to say that. A test should check that closing is refused in both Loading and Cancelled, allowed afterwards, and that the bar fills completely when every paragraph is done.